Some report grid cells carry no tag object. When a user interacts with such a cell, the report part extender casts the tag to `JCellTag` and dereferences it, which crashes with a null reference error. Interacting with untagged cells should instead quietly do nothing.

In two handlers the code casts `cell.Tag` or `currentCell.Tag` to `JCellTag` and reads its members right away. In the first handler it reads `jCellTag.PieceCode` while building an `IXRIFENCellItem`. In the second it reads `((JCellTag)currentCell.Tag).ValueProperty`. Casting null to a reference type gives null, not an exception, so the failure comes at the member access. Probably not every cell in the grid gets a tag, such as header or filler cells.

The fix is to leave each handler early when the tag is null, placed right after the cast. Neither handler has anything useful to do without the tag. I am not using `as` or a type check, because a tag of the wrong type points to a real bug and should still throw. In the first handler the guard comes after the `JSON_Methodics` parsing, so that parsing still runs for untagged cells. A test should trigger both handlers on a cell with a null tag and assert that no exception is thrown and nothing is processed.